In GetFaccountidFilter, the local variable holding the settlement type is named SettleType. That Pascal-case name clashes with the camel-case convention used for locals and reads like a type or property. Rename it so the method follows the naming conventions, with no change in behaviour.

GetFaccountidFilter reads FSettleTypeID from the model as a DynamicObject and stores it in a local called SettleType. If it is null or empty, the method returns strSourceFilter unchanged. Otherwise it reads SETTLECATEGORY, converts it to long, and branches when the category is between 19 and 20 inclusive. The local's Pascal-case name is the only problem: it looks like a class or member name beside locals such as strMyFilter and category.

I'll rename it to settleType in all three places: the declaration, the ObjectUtils.IsNullOrEmpty check, and the SETTLECATEGORY indexer. The field key strings "FSettleTypeID" and "SETTLECATEGORY" stay exactly as they are, because they are data keys and not identifiers. The variable is local to the method, so nothing outside it needs to change. A test, if one is wanted, should confirm that the filter returned for an empty settlement type and for categories 19 and 20 is the same as before.